Each test class that touches save files builds its own path to the test run's save folder, and some also delete the file first, each in a slightly different way. One test in another class repeats what the main menu load test already covers. The test suite should have a single shared way to find and clear a save file, so the copies cannot drift apart.

This class has a private static SaveFile property. It joins TestGame.SaveFolder, SaveState.SaveGameContainerName and "savegame.sav", and the load tests call File.Delete on it directly. ModeTests has its own SaveFile(name) and DeleteSave(name). Another test class has a SaveFile(name) that deletes the file as a side effect and then returns the path. All three share the same path logic, and all three exist only because TestGame did not offer it. I will add static SaveFile(name) and DeleteSave(name) to TestGame. DeleteSave returns the path, so a check like Assert.False(File.Exists(TestGame.DeleteSave("endless.sav"))) still reads in one line.

Here the local property goes away. The calls become TestGame.DeleteSave("savegame.sav") for the clean-up before and after, and TestGame.SaveFile("savegame.sav") for the existence check after SaveState.SaveGame. File.Delete does not throw when the file is missing, so the File.Exists guard in ModeTests can be dropped. That holds only while the container folder exists, and I should check that TestGame creates it. The other class's ASavedGameLoadsBackAtTheStageAfterTheOneFinished overlaps this class's load test, which calls SaveState.SaveGame directly and then loads the game back, so I can remove it. The behaviour the tests check stays the same: no save file gives the message box, and a save after stage 4 loads back at the next stage.